UI menus currently trigger system sounds through the named `AudioManager.ESystemSound` values (DECIDE, SELECT, CLOSE_WIN). We want these calls to use the project's numbered sound-effect IDs from `Sound.SeId` instead. That way the friend list, profile, mission, deck, home, option and team screens all refer to the same sound table. Each menu action should keep playing the same kind of cue it plays now.

In the friend list screen, `AudioManager.PlaySystemSound` is called with `ESystemSound.SYSTEM_SE_DECIDE` for search, sort and opening a profile, and with `SYSTEM_SE_SELECT` before `RequestList` when the list tab changes. Other menus use the same pattern, and some also use `SYSTEM_SE_CLOSE_WIN`. The goal is to route all of these through `Sound.SeId`. I'll keep a fixed mapping everywhere: DECIDE becomes `SE_04`, SELECT becomes `SE_01`, and CLOSE_WIN becomes `SE_03`. That way each screen's behaviour stays uniform. I cast with `(int)` because `PlaySystemSound` is being called with an integer ID. I still need to check that the int overload exists and takes this ID space.

I'm keeping the call sites rather than adding a helper wrapper. A few screens already have a private `Decide()` helper, so I'll update those helper bodies in place. The control flow around each call, such as the early `return false` guards and the state changes, stays as it is. The same swap has to happen in the other menu scenes so that no leftover uses of `ESystemSound` remain. A test should confirm that search, sort and profile open play `SE_04`, and that a tab change plays `SE_01` only when the early-return guard passes.